The helper that counts layout columns in the form generators is named InvistigateCol, a misspelling. The name shows up in every call that walks a view's own fields and its related-view fields. It also appears in comments explaining that the position calculation must use the same overflow rule as this helper. The misspelling makes the code harder to search and read, and it is easy to type the name wrong when the two rules need to be kept in step. The helper's name should be spelled correctly everywhere, including those comments. Layout behaviour must not change.

InvistigateCol takes oldY, the previous control's height, rowSize, the new control's height and a ref colCounter. It checks whether oldY + previousControlHieght + 12 + ControlHieght - 80 exceeds rowSize. If it does, the control spills into a new column and colCounter is incremented. Otherwise it returns the next y. In this file the caller makes a first call with height 20 and no previous height. It then goes through view.Fields, sizing each control by type: strings via CalculateStringControlHieght, images at 76, and everything else at 20. After that it does the same for each field's RelatedView.Fields. The other form generator has its own private copy of the helper and drives it with the same pattern of calls.

Nothing is broken at runtime. The problem is the name itself. Both files carry comments saying the position calculation uses the same fit test as InvistigateCol, and the other file adds that the two must change together, or the counted columns will not match the placed ones. That cross-reference only helps if people can find the helper. A misspelled name defeats searches for "Investigate", and it invites new call sites to be typed wrong. I want to rename the method to InvestigateCol in both classes.

I am only renaming this method. The parameters and locals nearby are misspelled too, such as previousControlHieght, ControlHieght and PreviousControlHieight, and so is CalculateStringControlHieght. Renaming all of those would spread the change over much more code and make the rename harder to check. Fixing the one identifier the comments point to is the useful, self-contained step. The others can get their own pass. I also considered leaving the method alone and adding a clarifying comment, but that keeps the searchability problem it is meant to solve.

Since both copies are private, every caller should be inside its own class, so the compiler will flag any call I miss. Comments are different, because the compiler cannot catch them. In this file that means the note in the position routine that says it uses the same fit test as InvistigateCol. In the other file it means the summary of CalculateControlPosition. Both need the new spelling, or these cross-references will point at a name that no longer exists. I should also search the whole project for the old spelling, in case something refers to it by string or in documentation. Probably nothing does, but it is worth checking.

The arithmetic, the order of calls and the starting values are untouched, so the column count for any view and rowSize should be the same as before. A useful test builds a view with a mix of String, Image and other fields, including a related view. It checks that the column count and the resulting y values stay the same for a couple of rowSize values, one of them small enough to force a new column. It should also confirm that no "Invistigate" spelling is left in the sources.